The group-linking validation code reuses the name `gData1` for several unrelated things: the linked group's properties, the groups collected from a site node, a single member group, and the loop variable over master selections. Sometimes it is one `GroupData` and sometimes a `List<GroupData>`. `msg1` is similarly vague. This makes the master/member permission and "already in use" checks hard to read and review. I want each of these variables named for what it actually holds, with no change in behaviour, messages or tab selection.

The validation path for linking groups works through several stages. It loads the linked group's properties through `GroupMgmtSupport.GetGroupProperties` and checks whether a model site collection is already in use. It then expands each "GROUP" or "WEB" node into master selections and tests the current user's permissions on master and member nodes. Last, it walks `masterSelections` to reject groups that are already associated or already have a management id. In each of these stages the working variable is called `gData1`. In some places it is a `GroupData` and in others a `List<GroupData>`, and the out-message buffer for `IsModelSiteCollUsed` is `msg1` in two places.

The problem is purely one of naming. A reader meeting `gData1` in the "WEB" case, where it is a list, and then in the member "GROUP" case, where it is a single group, has to re-derive the type each time. In the permission loop the code does `membersWithPerms.AddRange(gData1)` inside `foreach (GroupData gd in gData1)`. That is exactly the kind of line a reviewer needs to read carefully, because it adds the whole site's list once per qualifying group. A generic name hides that. I do not want to change that logic here, only make it legible.

I'll give each variable a name that says what it holds. The linked group's data becomes `linkedGroup`. The site-node expansions in both the selection-building switch and the master permission switch become `siteGroups`. The single member group in the member permission switch becomes `memberGroup`. The loop variable over `masterSelections` becomes `masterGroup`. Both `msg1` buffers become `modelSiteMsg`, since they only ever carry the text from `IsModelSiteCollUsed` before being copied into `msg`. I could pull these blocks into helper methods instead, but that would touch control flow and the many shared locals such as `bFound`, `msg` and `DisplayTabName`. A rename keeps the risk near zero.

The care needed is in scope. C# case sections in one switch share a single declaration space. Each new name has to be unique within its enclosing switch and must not collide with a local in an enclosing block. The selection switch already uses `gData` for its "GROUP" case, so `siteGroups` for "WEB" is fine. I still need to check whether any of these blocks share an enclosing method scope with the top-level `linkedGroup` or another `siteGroups`. If they do, the names must stay distinct. Every use of each old name inside its scope must be renamed, including the ones inside `HttpUtility.HtmlEncode(...GroupName)` for the error messages. Nothing outside this file should reference these locals.

Everything observable stays the same. The `GrpMgr_MasterGroupAlreadyInUse` format, the "User does not have permissions to Link member group" text, the `"-1"` management-id comparison and the `rpvMasterGroup`/`rpvMemeberGroups` tab names are untouched. The misspelled tab identifier is matched elsewhere, so I leave it as is. No signatures change, so callers are unaffected.

A test should confirm the behaviour is unchanged. A master group that already has an association or a management id yields the "already in use" message and `rpvMasterGroup`. A member group lacking edit rights and site-collection admin rights yields the permission message with the group name HTML-encoded. A model-site-collection conflict, both for the linked group and for a new master, propagates its message into `msg`. Beyond that, a clean compile is the main check that no stale reference or scope clash remains.